The view-model code carries needless noise: a redundant cast to IEnumerable<string> when joining a web method's permissions, plus an import that only exists for that cast. I want it cleaned up so it reads plainly, with no change in behaviour, including the localized separator and the empty-list result.

The constructor builds PermissionsString by joining webMethod.Permissions with the localized "ListSeparator". It first casts Permissions to IEnumerable<string>, and that cast is the only reason the System.Collections.Generic import is there. Without the cast, overload resolution should probably still bind to the IEnumerable<string> overload of string.Join, assuming Permissions is a collection of strings. That needs a look: if it were typed as something like string[] or object, a different overload would be picked. A string[] would give the same output. The comment about "A, B" and an empty permission list giving an empty string has to stay true.

Sibling classes have the same kind of clutter: a cast on Array.Empty in a conditional, and temporary variables that are returned straight away. I'm tidying those in the same pass so the style is consistent.

A test should check three cases: two permissions joined with the localized separator, one permission producing no separator, and an empty list producing an empty string.